When I create a new output message and drop signal cards into it, the cards don't stay in that message. A new message needs an identity of its own so that its cards remain where I put them. Also, when I remove a source signal, its derived cards should disappear from every output message, not only from the backing list.

Today CreateNewMessageExecute builds an OutputMessageViewModel with only a name, an identifier and IsRemovable, so SourceMessageId is left at its default. Cards are probably grouped into output messages by source message id, so a fresh message shares that default with others, and anything dropped into it gets regrouped elsewhere. I'll give each new message its own SourceMessageId. Inbound CAN identifiers fit in 29 bits, with bit 31 set for an extended one, so counting down from uint.MaxValue and skipping values already used by OutputMessages stays clear of real ids. Counting up from some base risks colliding with an extended id. I'll document that in the helper's summary, since it is not obvious.

Separately, the removal path takes items whose SourceSignal matches out of BackingCollection but leaves them in each output message's Signals, so stale cards linger in the UI. I'll also remove each such item from every OutputMessages entry's Signals. A test should check that two new messages get distinct high source ids. It should also check that removing a signal clears its cards from all messages.